When money is earned several times in quick succession, the floating money pop-up misbehaves. A new pop-up starts while the previous animation is still running, and the two fight over position and scale. Each earn should cleanly restart the pop-up animation.

Right now OnMoneyEarn builds a fresh DOTween sequence into a local variable every time it fires. It moves the object up 3 local units and scales it up, holds for 1 second, then shrinks it to zero. Nothing keeps a reference to that sequence. If another earn arrives inside that window, the old sequence keeps running beside the new one. The earlier shrink-to-zero can then land on top of the new pop. The move offset is also computed from whatever mid-tween localPosition the object happens to have, so positions can drift.

I'll store the sequence in a field and kill it before building the next one. That way there is only ever one live animation. I prefer this over a blanket transform.DOKill, because it only touches the tweens this method owns. TriggerAnimation gets its own fix of killing its tween before the reset in OnEnable. The first call has no sequence yet, so a null-conditional kill is needed. The rest of OnMoneyEarn, which is async, probably still needs a look for overlapping awaits. A test should fire two earns close together and check the object ends visible at full scale, not at zero.